The deferred-recipe test checks more than deferral. It also spawns a local player and requires that player to learn the Bear Saddle recipe. The test should only confirm that the recipe registers, with FineWood resolved, once FineWood appears.

The test first shows the Bear Saddle recipe waiting because FineWood is missing. It then spawns a Player, sets Player.m_localPlayer, and runs the loop for a second. Next it adds fineWood, calls UpdateRegisters, and runs 1.1 seconds. It asserts one recipe whose third resource is fineWood's ItemDrop, and that player.m_knownRecipes holds exactly that recipe. That last check ties the deferral test to how and when a player learns recipes, which is probably not something this registration code should promise. The comment about passes before the player and before the recipe shows the timing is fragile.

I am narrowing the test rather than adding more player setup. I drop the player spawn, the m_localPlayer assignment and the extra one-second run. The test keeps the core check: a single recipe in m_recipes whose resource at index 2 is fineWood's ItemDrop. Not setting the static m_localPlayer probably also stops state leaking into other tests. If player learning matters, it belongs in its own test.